SINT (signed 8-bit) values are registered and decoded under the wrong data-type code, 0x12. Values sent under the type code the devices probably use, 0x1A, do not come back as SINT. Those values should load and read with their correct signed value and "SINT" type. Affected fields, probably including rate setpoints, should then show correctly.

Today the tests bind SINT to code 0x12. The round-trip test expects that a load at (0x81, 0x12, "-5") gives Int32 -5 and DataType "SINT". This test expects that reading (0x81, 1, 0x12) from the simulated controller gives 25. So the type table in the value codec probably maps 0x12 to SINT. If the devices use 0x1A, any SINT value on the wire falls through or is misread. I will move the SINT entry in that table to 0x1A rather than keep both codes. Keeping 0x12 as an alias could hide a clash if that code means some other type. Whether 0x12 should now be unmapped or mapped to another type still needs a look.

The other type codes in these assertions (0x04, 0x22, 1, 3, 5, 6 and 7) stay as they are. Any place that builds or sends values with 0x12 for SINT needs the same update, and so does the simulated device data behind Get(wc, ...). The tests should pin down that a negative value such as -5 is sign-extended under 0x1A. They should also check that a positive value such as 25 reads back through the simulated device at 0x1A. A live-view check that "Rate SP" for the inner zone shows "10.00" probably covers a field that only renders once SINT is decoded.